In the Store's online services list, once more pages have been loaded by scrolling, typing a new search (or retrying after an error) still asks the server for the later page number instead of the first. Matching services can then be missing, or results stop short. Also, text typed before the search settings have finished loading can crash the handler. A new search or a reload should always show results from the first page, and early typing should be harmless.

Today the search handler commits the filter configuration to the store and then calls Load, and the retry handler does the same. Neither touches LoadPage. LoadPage is the counter that load-more advances, and the failure branch of the load steps it back. After a few load-more calls, a new search or a retry keeps the advanced page number, so the server returns a later page of the new query. That is the bug. The fix is to reset LoadPage to 1 in both places, after the commit and before Load, since both paths replace the list rather than extend it.

Resetting in Load itself would not work, because load-more also goes through the failure handling that does LoadPage--. Load probably serves appending too. So the reset belongs to the two callers that start over. The existing comment on the failure branch claims a retry asks for the same page again. After this change that is false, so I'll reword it: load-more repeats the page, and retry starts from the first.

Separately, InitDebouncer is async void, and OnlineServicesDebouncer stays null until the configuration is read. HandleEntryTextChanged calls Debounce on it directly and throws a NullReferenceException. A null-conditional call simply drops that early text, and I'll update the doc comment to say it is not searched. A test should set one service per page so the list pages through to the end. It should then type a search and check that the old rows disappear and the matching service from page one appears.